When an Infiltracija, a Prozracivanje or a MehanickaVentilacija is built for a ventilation that already has one stored, it gets whatever id was last inserted into the database. That may belong to an unrelated row. The object should carry the id of the row already stored for that ventilation, so later updates hit the correct record.

Right now the Infiltracija constructor checks ProvjeriPostojanjeInfiltracije and runs the insert only when the ventilation has no infiltration yet. It then calls ManageDB.GetLastInsertedId unconditionally. When the insert is skipped, that call returns the id of whatever row was written last, which can be another table's or another ventilation's row. I will move the GetLastInsertedId call inside the insert branch, where it is still correct. In the else branch I will take the id from the stored object through InfiltracijaCollection.Instance.GetInfiltracija(ventilacija). I could also query the database for the existing row's id, but the collection is already what the existence check relies on, so it is the consistent source.

Prozracivanje has the same ordering bug, so I will give it the same fix through ProzracivanjeCollection. MehanickaVentilacija probably needs the same treatment, and I still need to check it. A test should build all three for a ventilation that already has them. It should unsubscribe each new object's events right after building it, and then assert that its Id equals the Id the ventilation already holds.